This file fails to compile because its using directives point at namespaces that no longer exist in the project. Among them are zTMA, zTMA.Cloud, zTMA.Cloud.CloudML, zTMA.Cloud.CloudForms, zTMABindable, EqE_Mac_App and an ObjCRuntime Selector alias. The file needs to build again against the current EqE_App and TMA_Cloud layout without any change in behaviour.

The header imports several zTMA namespaces, a static import of zTMABindable.MyBase, the zTMABindable and EqE_Mac_App namespaces, and an alias of Selector to ObjCRuntime.Selector. In the current tree MyBase lives in EqE_App and CloudML sits under TMA_Cloud. Other files reach CloudML as a static class, either through using static TMA_Cloud.CloudML or as TMA_Cloud.CloudML.kAmpsandReplacement. So these imports probably just break the build.

I am dropping the stale directives rather than redirecting each one, because most of what they supplied now resolves through namespace EqE_App and using static EqE_App.APP. I am keeping System, the concurrency and XML imports, CoreGraphics, DebugStuff, the Math static import and the CGRect and Path aliases. I still need to check whether any code in the file used the Selector alias, a CloudML member without qualification, or a MyBase static member. If so, I need an explicit qualifier or a using static TMA_Cloud.CloudML like the sibling files use. The test is simply that the project compiles and this file's behaviour stays the same.